An RPC call's execution context (whether partial results are allowed, and the operation type) should travel to the module intact when the call is sent. Today the context cannot be written into the compact buffer that the modules read with CompactBinaryFormatter. Without it, the module cannot honour the caller's partial-result setting or know the operation type.

ExecutionContext is marked [Serializable] but holds only two fields, _allowPartial and _operationType. Its operation type is fixed at construction, and partial is a settable flag. RPCCallInfo is becoming compact-serializable so a call reaches the module as one compact buffer, and it writes OperationExecutionContext with WriteObject. That only works if ExecutionContext is itself compact-serializable. So I implement ICompactSerializable on ExecutionContext rather than keep the [Serializable] attribute as the only route, which would not fit the compact buffer the modules read.

Serialize writes the bool and then the enum through WriteObject. Deserialize reads them back in the same order and casts the object to OperationType. The type probably needs a parameterless constructor for the formatter to build it, and that still needs a look. ExecutionContext likely also has to be registered with the compact framework wherever compact types are listed, which I should check. A test should round-trip both partial values with each operation type, and also cover an RPCCallInfo whose OperationExecutionContext is null.